The main window's partial class does not build cleanly. A ticket card in the support list is meant to open that ticket's chat, but nothing implements opening it. After the chat closes, the list should refresh so new replies and status changes show. Share menus in the window also need a simple way to add a labelled entry that runs an action on click. The history and support loaders seem to be defined in more than one part of the class. They should exist once, and the navigation and "new ticket" paths should keep working.

This part of MidnightMainWindow holds the card builders for the history and support tabs. It also holds the two async loaders behind them. LoadHistoryTabAsync clears _histor, fetches transactions and adds one card per entry from BuildHistoryCard. LoadSupportTabAsync clears _supList, collapses _supEmpty, fetches tickets and adds one BuildTicketCard per item. Both log failures through Logging.SaveLog. Other code keeps calling these loaders by name: OnNavHistory, the new-ticket dialog handler, and the support navigation. The class is partial, so I think the real problem is that another part already defines these two methods, which would make this copy a duplicate member. I still need to open the other partial file to confirm that before I delete anything here.

The ticket card comment says clicking a card opens the ticket, but this class has no method that does that. I'll add a small private method that takes the ticket id and shows TicketChatWindow as a modal dialog owned by this window. When the dialog returns, it starts a reload of the support list and discards the task, because the caller is a synchronous click path. The reload runs whatever the dialog returns. A chat can change status or gain replies without any "OK" result, so gating on ShowDialog's result, as the new-ticket handler does, would leave the list stale. Building or showing the window could throw. I'll wrap it in a try/catch that logs under its own tag, matching the rest of the file.

For share menus I'll add a static helper that creates a MenuItem with a header, wires Click to the given Action and appends it to the ContextMenu. The callers probably already expect something like this. Writing the same three lines at every call site is noisier and easier to get wrong, for example by forgetting to append the item.

Removing the two loaders here is not a behaviour change as long as the versions in the other partial stay reachable under the same names and signatures. I'll check that they still return Task, because OnNavHistory discards the result and OpenTicket will too. The sibling files in this batch also need their calls and names lined up with what actually exists. That covers the system-proxy setter, the legal document window type, the self-test probe helpers and the VPN mode enum values. Otherwise the build still fails somewhere else.

A test should check three things. Clicking a ticket card opens the chat modally with this window as owner. Closing it triggers exactly one support reload whatever the dialog result. An exception from the chat window is logged and does not propagate. For the menu helper, it should check that the item is added with the given header and that clicking it calls the action once. It should also confirm that history navigation still fills the history list through the remaining loader.